When a push notification is read from XML whose elements carry a namespace prefix, the pushEventCategory is not found, even though body, clickAction and title on the same element are read correctly. The category should be read the same way as its sibling elements, so prefixed documents deserialize fully.

In the XML-reading constructor of PushNotification, Body and ClickAction are looked up through XmlElementExtensions.GetStringFromElement with defaultPrefix and nsmgr. PushEventCategory, however, goes through EventCategoryXmlSerializer.GetEventCategoryFromElement with an empty string as the prefix. The comment above that call even admits the difference. When the document's elements sit in a namespace bound to defaultPrefix, a lookup without the prefix probably misses the element, and the category comes back missing or defaulted. I want to pass defaultPrefix there too and reword the comment so it describes the consistent lookup.

I am keeping the existing helper and not writing a special-case lookup, because the sibling calls already show the intended pattern. I should still check how GetEventCategoryFromElement builds its XPath when the prefix is empty, because a caller that passes an empty defaultPrefix should keep working. A test should round-trip a namespaced notification and assert that PushEventCategory matches. A second test should cover an unprefixed document.